Sales built as ErpAlbaranCliente entities cannot be delivered and invoiced in one go. ProcesarEntregaFactura only accepts the DataSet form of a delivery note. Screens and tills that now hold the sale and its notes as entities have no way to do what the DataSet path does.

That path saves the notes and records the till payments against the sale and customer. It then invoices the sale in the right series under the next number, and re-points those payments at the invoice.

We need the same behaviour for entity-based sales, with the same -1 result on failure. Both paths must leave the books and the cash register consistent.

Today the business layer processes an invoiced delivery only through the DataSet overload of ProcesarEntregaFactura. The entity classes, ErpAlbaranCliente with its collection and ErpMovimientoCaja with its collection, have no counterpart there. Code that builds a sale as entities would have to convert it back into a DataSet or duplicate the logic itself. I want a twin overload with the same name that takes the sale, its notes collection, the cash movements, the company id and the TPV flag. It should return the sale's id, or -1 when saving fails, with the usual ProcesaExcepcionCNegocio rule deciding whether to rethrow.

First I save the notes collection, then the sale itself if it is still dirty, and read its id. I build the note reference as serie\num\ejercicio, because that is the text the cash movements carry as their document.

In TPV mode, only the movements still marked as added get touched. Each gets that reference when it has no document type or is typed as a delivery note (Albaran), and gets the sale's customer code when it has none.

One subtlety: after movimientos.Save() the rows are no longer in the added state. So I collect the new ones into a list beforehand. Once saved they have ids, and for each one I create an ErpAlbClienteMovCaja link carrying the sale id, movement id, payment form, amount and the current time.

For the invoice series I take the header's AlbaranClienteSerieFactura, trimmed. If it is blank I look up serie_facturacion in ERP_SERIES for the note's series. If that is also empty, the note's own series is used. The ids to invoice are every saved note in the collection, without duplicates, plus the sale's own id if it is missing.

The number starts from AlbaranClienteNumeroFactura, or 0 when that is unset. FacturasCN.FacturarAlbaranCliente is passed the number by reference, so it probably assigns the next one when none is given. The customer code is parsed to an int; a non-numeric code falls to 0, which is worth a look.

Once invoiced, and only in TPV mode, a single UPDATE on ERP_MOVIMIENTO_CAJA re-points every movement whose document is the note reference and whose type is Albaran. It sets them to the returned invoice reference and the Factura type. Movements with another document type keep their document text.

I avoid re-implementing numbering and invoicing here and reuse FacturarAlbaranCliente with its ids list. That way both overloads share one invoicing routine. The final movement update is a plain SQL statement rather than another pass over the entities, because the rows are already saved and matching on doc and type catches all of them typed as Albaran. The steps are not wrapped in a single transaction, so a failure midway leaves earlier saves in place. I should check whether the DataSet overload behaves the same before relying on that.

Around this, the entity callers also need retention figures computed from entity lines. Alongside the existing id-based Devuelve_Importe_Retencion, I add overloads of it and of Devuelve_porcent_ret_Albaran that take ErpAlbaranClienteLineasCollection. The certification code gains an ActualizarDatos that updates lines before the header.

A test should cover several things. It should check that each new payment gets exactly one link row with the sale id and amount. It should check that pre-existing movements are left untouched by the loop. It should exercise the series fallback in all three cases. And it should check that, after invoicing, the TPV movements carry the invoice reference and the Factura type while non-TPV calls leave movements alone.